The attribute definitions for the device model parameters refer to their check, post-edit, visibility and enum-list rule types through `DatasetParameterContainer`. Those rule types are now expected directly under the `ZenbeFen.Components.CoDIA.DeviceModel` namespace. The references need to point there so the model builds and the constraints still attach to the parameters.

Right now the attribute array for this setpoint parameter builds a ConstraintAttribute whose rule type is `DatasetParameterContainer.P_AX_SO_Check`, bound to `Placeholder.ROOTPARAMGROUPS` so it can compare against other parameters. The rule types are probably meant to live as top-level types in the `ZenbeFen.Components.CoDIA.DeviceModel` namespace rather than nested in the container. If so, the nested path no longer resolves, or it points at the wrong type.

The fix is narrow. I only change the `typeof` target to `ZenbeFen.Components.CoDIA.DeviceModel.P_AX_SO_Check` and keep the slot index, the ROOTPARAMGROUPS binding and every other attribute exactly as they are. I don't add an alias or a using directive. Every file spells out fully qualified global names, so I keep that style. The same change applies in the sibling files: P_AX_SU_Check, the SCALH and SCALL check, PostEditAction and Visibility types, the SIGNL rule types, and EN_SignalKind_List. A test should build the model and check that the attribute at slot 11 carries the top-level `P_AX_SO_Check` type with the root-groups placeholder. I should also search for any remaining `DatasetParameterContainer.` references that still need updating.